When a TCP client connects to the network data link server and then disconnects, it stays in the server's list of clients indefinitely. Closed connections pile up, and the server keeps sending to sockets that are gone. A client that closes should leave the server's lists so that later sends reach only live connections.

Today the accept callback keeps the most recent client in tcpClient and adds every accepted connection to clients and tcpClients. Nothing ever removes them. When the server-side NetworkDataLinkClient closes, it sets isClosing, closes its TcpClient and calls base.Close(), but the parent server still holds both objects. The probable fix is a server method that removes the pair under lock (clients). Close() calls it through parentServer before closing the socket. Because of the null-conditional, client-side links that have no parent are unaffected. I take the lock because accepts and closes probably run on different threads. I still need to check that close is actually triggered when the peer disconnects, and whether Remove taking the same lock while a send enumerates clients could deadlock.

I also update the comment on clients to say entries last only until they close. The test grabs a free port from a throwaway TcpListener and opens the server on it. It then connects and immediately closes three TcpClients, waits one second, reads the private clients field through reflection and asserts that it is empty. Close() runs in a finally block.